The bonus level's gem price is the hardcoded number 50, written separately in the pre-roll screen's price display and in the manager's purchase check. Nothing ties the two together, so a tuning change can make the displayed price differ from what is charged. The price should be defined once and shared. Misspelled method names along this path (GeRemainingSecondsString, PaidBounsLevel) should be corrected as well.

Right now BonusPreRollUI computes the displayed price in GetSpinPrice as (int)(AppConfig.ConfigAdjustFactor * 50). BonusLevelManager.PaidBounsLevel spends (int)(AppConfig.ConfigAdjustFactor * 50) gems on its own. The two match only because someone typed the same number twice. I'm moving the base cost into AppConfig as a named constant and reading it from both places, so a change to the price covers both. GetSpinPrice is also a misleading name because this is the bonus level's price, not a spin's, so I'm renaming it to GetBonusLevelPrice. The truncating int cast and the multiplication by the adjust factor stay as they are. A factor of 1.5 still gives 75 if the constant keeps the value 50.

The UI calls two manager methods whose names have typos, GeRemainingSecondsString and PaidBounsLevel. I'm renaming both in the manager and updating each caller, including BonusUIController.PaidPlayBonusLevel. Any other callers and any scene or inspector event bindings that refer to these methods by name still need a look, because they won't fail to compile if I miss them. A test should check that the displayed price and the gems actually spent are equal for several adjust factors, including ones like 1.25 that truncate.